Several make-property method pages never load or save their own settings. The well-region page ignores its wells, radius, overlap handling and lateral options. The connected-volume page ignores its connection rules, seeds and limits. The cell-height page ignores the direction it measures along. When the dialog reopens these pages fall back to defaults, and applying them does not store what the user chose. Each page should show the stored style and write changes back, just as the constant, normal and random pages already do.

In the shared base page, reset and apply fetch the process's MakePropertyStyle through Module1.getMakePropertyStyleEx(getProcess(), flag). reset passes false, so it gets a style only if one already exists. apply passes true, so a missing style gets created. The constant, normal and random pages repeat that same call. The well-region, connected-volume and cell-height pages hold radio groups for choices such as truncate or merge, connected or disconnected seeds, and pillar, normal or z-axis. Each of those choices has to go in and out of an integer option through Module1.getOption and setOption. Writing that index mapping inline on every page would copy the same loop again and again.

So I am adding protected helpers to the base. getStyleEx wraps the style lookup, and I switch the existing pages over to it. getChecked returns the index of the first checked radio, or -1 if none is checked; it uses Array.FindIndex. setChecked checks the radio at a given index and does nothing if the index is outside the array. That covers a missing or stale stored option, and it also covers a -1 that was saved earlier. Once that is in place, each page's reset calls base.reset and then fills its controls. Each apply writes its values and then calls base.apply. Numbers are written only when canVerify passes. Tests should cover the index for each radio, -1 when nothing is checked, an out-of-range index leaving the radios unchanged, and a round trip through apply followed by reset.